Every entry in the in-game kill data reports its enemy type as Soldier, even when the player destroyed the troop truck or a boss. Because of this, any quest or result screen that reads the enemy type cannot tell transporters or bosses from ordinary soldiers, so it miscounts or mislabels those kills. Each kill record should carry the real kind of enemy: Soldier for foot soldiers, Transporter for the truck, and Boss for both the regular boss and the laser boss. The mission test should check the type of every kill it records.

The enemy-type enum has only one member, Soldier. Neither EnemyControl setup for a transporter (the DataCreateTransporter overload) nor the one for a boss (EnemyBossCreateData) assigns enemyType, and BossLaserControl's own Setup does not either. So the field probably keeps its default, which is the first enum value, and every entry in listQuestActionKillEnemyData comes out as Soldier. I plan to add Transporter and Boss to the enum after Soldier, so Soldier keeps its current value. Then each Setup overload will set the type next to the data it already stores. BossLaserControl needs this too, because it has its own Setup.

I could instead work out the type when the kill is recorded, by checking which data field is non-null (dataCreateTransporter, enemyBossCreateData, dataBossLaser). That would make the recording code depend on every enemy variant and would need updating for each new subclass. Setting the type where the enemy is configured keeps the fact in one place. The recording code probably reads enemyType directly, but I still need to confirm that, along with any code that switches on this enum.

In the mission test I will kill the boss as soon as its laser data exists. That puts the kill order at soldier, boss, soldier, soldier, truck, and I can assert the full enemyType list against it. Moving the boss kill changes the multi-kill figures. Per the test comment, the boss kill does not count toward the streak itself but keeps the window open, so the soldier killed 240 frames later gets a multiple kill of 2. The expectations become 0, 0, 2, 0, 0 for the per-kill values and 1 for totalMultiKill. Head-shot totals and weapon ids stay as they are, but the enemy count once the boss's laser data exists becomes 4 instead of 3.